The role-based menu setup in the main form is misleading. The menu entry it turns on only for admin IDs is referred to as "Quit", both in its local variable and in the method's summary, and the other entry is described as "Settings". In the menu these entries are user setup and parameter setup. Anyone reading the method gets the wrong idea of which features each role can reach, and could wrongly "fix" it. The wanted outcome is that the names and the summary match the real menu entries, with no change to which items each role can use.

SetRoleEnbale runs a chain of checks on Program.m_tUser.m_iUsrRole, and later checks overwrite earlier ones. Role 0 disables both items. A set 0x1 bit also disables both. A set 0x2 bit leaves the first item disabled and enables the second. The 0x3 test gives the same result as 0x2. Finally, if m_sUsrIDShow is "admin" or "888888", both items are enabled. The first item is fetched by position as Bars[0].Items[0].SubItems[3], and the second as Bars[0].Items[1].

The logic is fine. The problem is the vocabulary. The local for SubItems[3] is called quitItem, and the summary says Quit is only enabled for admin IDs. That entry is the user setup function, not an exit command. Locking "quit" behind an admin check would be strange, and a reader might conclude the gating is a bug. Calling the second item "Settings" is looser than the menu's parameter setup entry. The designer file should still be checked to confirm which entries sit at those positions, because the code finds them only by index.

I am keeping this to a rename and a doc fix. I will rename quitItem to userCfgItem throughout. I will rewrite the summary to say user setup is enabled only for admin IDs, and parameter setup only when bit 0x2 is set or the user is an admin. I am leaving SettingItem alone, because "setting" still fits parameter setup, and renaming it would add churn without making anything clearer. The existing comment already warns that the positional lookups break if the bar is reordered. Fetching the items by name would remove that fragility. It would also change how the items are resolved, so it belongs in its own change, not mixed into a naming fix.

Nothing about enabling changes. Every branch still assigns the same Enabled values to the same two positional items, in the same order, so overwrite precedence stays the same. The inline comments stay as they are, including the "no Settigns" note on the role 0 branch. The odd method name SetRoleEnbale stays too, because renaming it would affect its callers, and a naming cleanup should not do that. quitItem is a local variable, so nothing outside the method refers to it. No other file needs to change.

If a later reader compares this summary with the inline comments, one quirk stands out. The 0x1 branch is commented "Enable delete and Sign", yet it disables both menu items. That matches the summary's point about the order of the checks. Any delete or sign permissions are probably handled elsewhere, and I am not touching that here.

A test should fix the resulting enabled states so that a later refactor of the lookups cannot silently change them. Roles 0 and 1 leave both items disabled. Roles 2 and 3 leave user setup disabled and parameter setup enabled. The IDs "admin" and "888888" enable both items whatever their role. The test should also check that the item at Items[0].SubItems[3] is the user setup entry and Items[1] is the parameter setup entry, so the names in the code cannot drift from the menu again.